The binary stream reader's Read overloads take their targets by ref, which implies they might read the caller's value. They never do: they only fill it in. Every caller has to initialise a throwaway value first, and the signature does not say that Read always sets its argument. The reader is moving to an out-parameter contract, so that each Read is known to assign its target. The picture-box persistence code and the bitmap loading code must be brought in line with that contract. They must still read exactly the same fields in the same order, so that saved files keep loading unchanged.

This file reads a persisted picture from a binary stream, one field at a time. It reads the format version as a short, then alignment and transparency stored as enum plus one, then the command path and the tooltip strings. Next come the image format and an availability flag. When that flag equals 1, it reads the image ID, a note, a Size, two short adjustments, a time value and two reserved words, and it throws away the time and the reserved words. After the image data, and only under the condition near line 987, it reads a transparent background colour, a persist scale as a double and a handle-box state. Separately, the bitmap loader reads a length as a DWORD and then a 36-byte header into a byte array. Every one of these calls passes its target by ref.

The reader's Read overloads are moving from ref to out. A call that passes ref to an out parameter does not compile, so each call site here must switch to out. That is the whole of the work in this file. I could leave the reader with ref and only tidy the callers, but that misses the point. Out is what the methods really do, and it makes the compiler check that every path through Read assigns its target, including the paths that fail.

The failure paths need care. Read on the DWORD length and Read on the header buffer both return a bool, and the code branches on that result. With out, those overloads must assign something even when they return false. The byte-array overload should probably set null. That does no harm here, because the header is only used inside the success branch. The remaining calls ignore the return value. After a failed read they will get whatever default the reader assigns, not the value the caller set beforehand. Most callers set zero, null or Size.Empty first, but ap2 and dwReserved are reused without being reset, so even if the reader assigns defaults on failure, a failed reread of ap2 would no longer keep the previous value. I still need to check that in the reader itself.

The local initialisers, such as DWORD dwLength = 0, short ap = 0 and Size sz = Size.Empty, become redundant with out. I am leaving them in place to keep this change small and focused on the call convention. The discarded reads of cTime and of dwReserved, read twice, must stay. The comment is right that they keep the stream aligned with the layout, and the order of every read must be kept exactly as it is.

Other callers of these overloads, elsewhere in the project, need the same change. I should search for every Read(ref call so that nothing is left that no longer compiles. I also need to confirm that each overload used here has an out form, namely short, int, uint, DWORD, string, Size, double and the byte array with a length.

A test should round-trip a persisted picture and check that the loaded fields match: alignment, transparency, command path, tooltip and image ID. It should cover both the case where the availability flag is 1 and the case where it is not, and a version above zero so that the colour, scale and handle-box fields are read. For the bitmap path, a stream that ends early should make the header read return false, and the loader should take the failure branch cleanly, without touching a null buffer.